The nurse EMR template maintenance code produces compiler warnings. Several catch blocks declare exception variables that are never read, and one try block assigns a local that is never used. The build should be free of this unused-variable noise, with the behaviour left unchanged.

Around template loading, the catch blocks are written as catch(Exception err) or catch(Exception ee). Each one only shows a "获取：…模板信息出错" message box and releases the lock through NurEmrMaintainDAO.LockNurEmr with "0". None of them reads the exception variable, so the compiler warns about it. Inside one try block, after bfdoc.LoadXml(strxml), the code also assigns tc.FocusNode to a local named nodeexiste. A comment there already says that local is never used afterwards.

I will change each of these to a bare catch(Exception) and delete the nodeexiste assignment along with its comment. Reading a property should have no side effects, but I should confirm FocusNode has none before removing the call. The catch bodies stay exactly as they are, so the error message and the lock release on failure do not change. A good test loads a malformed template and checks that the message appears and the record gets unlocked.